Three defects in the input panel need fixing. Toggling an input's enabled state greys its label and value control but leaves the rest of its input panel usable. The cross-input rules for the two basal-area removal inputs never fire. Unit lines in trimmed descriptions rely on a "no unit" check that should match the one used by result characteristics. The goal is consistent, predictable input behaviour.

The Enabled setter on an input item only greys labCtrl and toggles valCtrl. The item also owns pnInput, which can hold other controls. So disabling an input, for example LandCap when the site index is given directly, can leave part of its UI still clickable. I will apply the same value to pnInput, guarded by a null check the same way the other two controls are. In the change handler, the dependent-input logic compares name against "BARem%1" and "BARem%2". Those literals look like display formatting rather than the item names, and the enum members are BARem1 and BARem2. The branches are therefore probably dead. Matching on "BARem1" and "BARem2" revives the rule that disables BARem1 and Ct1TrailAdj when the value is "none" and Natural is "Y", and the numeric parsing branch for the second removal. I still need to check the names the items are actually registered under.

DescriptionTrimmed compares UnitMetric.eName against emGnyUnits.none. The result-characteristics code is moving to emGnyUnits.Null as its sentinel, so this check should use the same member; how the enum itself changes needs a look. Tests should pin down a few things. LandCap's Enabled should follow the SiteIndex choice both ways. Out-of-range stocking should be flagged Salmon without raising a change event. A description for an input with no unit should add no unit lines.